When a colour setting loads with a real colour, the enable checkbox starts checked. But if the user unchecks it and then checks it again, the loaded colour is lost and the setting comes back empty. Toggling the checkbox off and back on should restore the colour the setting had when it loaded.

At initialisation the view controller reads colorItem.Value and checks enableColorCheckBox only when the colour is not empty. It never seeds lastColor, though, so lastColor stays Color.Empty until the user picks a colour in the picker. OnEnableColorChanged stores Color.Empty when the box is cleared and writes lastColor back when it is checked. For a setting loaded with a colour, a plain off-then-on toggle therefore wipes the value. The fix is to assign lastColor from the loaded value in the same place the checkbox state is computed, and to derive Checked from it.

I could instead special-case the restore path by falling back to some stored original. Seeding the field is simpler and keeps a single source of truth. If the loaded value is already empty, lastColor stays Empty and nothing changes, which is right. The documentation comments on lastColor and OnEnableColorChanged need updating to say it starts from the loaded value. A test should load a non-empty colour, toggle off then on, and check that the same colour comes back. It should also confirm that an empty load still restores Empty.